The rule for when an element counts as tappable lives in two places. Screen has its own copy for the " [tap]" label, and PhoneHost has another that decides what can actually be tapped. If one of them changes, the screen text can mark elements the host won't tap, or leave out ones it will. There should be one definition.

Right now Screen has a private TapMark helper. It returns " [tap]" when the element implements IGestureRecognizers and has any TapGestureRecognizer. PhoneHost has a private HasTap with exactly the same test, which it uses in Tappable alongside the Button check. The two agree today, but nothing keeps them in step. I'll make PhoneHost.HasTap internal, have Screen call it inline when it builds the description, and delete TapMark. I'm calling HasTap and not Tappable on purpose. Buttons have their own label in the description, so adding " [tap]" to them would change the output. Tappable itself doesn't need to change.

The output should stay the same. The marker still goes on after any "(disabled)" suffix, and TrimStart still handles elements whose text is null. A test should check three cases: an element with a TapGestureRecognizer ends in " [tap]", one without it gets no marker, and a disabled tappable element reads "(disabled) [tap]".